Monsters currently behave wrongly in two ways. They can change direction between grid lines, which leaves them off the maze path. The monster in the car spot moves at the same pace as the others when it should move faster. Monsters should turn only on grid lines, and the car-spot monster should move two steps per tick.

The monster state lives in the game table, read and written through `Getit` and `Setit` as row and column pairs, and `MoveMon(row)` advances one monster. From the expected values I read column 3 as the position and columns 5 and 6 as direction-related fields. Column 4 looks like a counter or timer. The current movement code probably decides on a turn without checking that the position sits on a grid line. It probably also applies a single fixed step to every row, so row 10, the car spot, gets no special treatment.

I want the grid-line check and the speed choice to sit inside `MoveMon`, not scattered across callers. The step size should depend on the row. The test needs to cover three cases. First, at position 32 with column 4 at 40, the position holds and column 4 ticks to 41. Second, with column 4 at 64, the position advances by one and column 6 becomes 2. Third, row 10 with the same starting values advances by two.